The points tests in the member app only look at the last screen of a run. The receipt-scan and keyword tests expect the confirmation text and the raised balance to be on that one screen. They never check the full flow: the confirmation appears right after the scan or keyword, the user dismisses it, and the home screen then shows the new balance. I want both tests to follow that flow to its end, checking the confirmation when it appears and the balance after it is dismissed.

Right now `Run` signs in if asked, runs each command through `Do`, lets the balance count-up timer tick three times, and returns one rendered page. `ScanningACodeConfirmsItsPointsAndRaisesTheBalance` stops at "scan RCPT-1003". `KeywordConfirmsItsPoints` stops at "type 13 COFFEE". Each then asserts everything on that final page: "Receipt scan", "[1] (400)" and "| Thanks for scanning!" for the scan, and "Keyword COFFEE" and "[1] (275)" for the keyword. That only works if the confirmation and the updated balance sit on the same screen. It never checks what the user sees after closing the confirmation.

I want to go on with "tap #OK" and "tap #Close" so both tests end where the user ends up. Then the confirmation is no longer on the final screen, so I need what was on screen in the middle of the run. I'll keep a static `Pages` list and add `screen.Render()` after each command. I clear it after the sign-in steps so its index matches the command index. Index 2 is then the screen right after the scan or keyword entry, and the confirmation texts are checked there. A static field shared across tests is probably fine, since xUnit runs tests in one class one after another by default, and each run clears the list first.

The balance check stays on the returned page, not on a `Pages` entry. The list is filled before the timer loop, so its entries may show a balance that is still counting up. The tests should pin two things down: the confirmation text appears right after the scan or keyword, and the final balance, "[1] (400)" or "[1] (275)", is shown once the dialogs are closed. "tap #OK" and "tap #Close" need controls with those labels to exist at that point; if they don't, `Do` will probably fail the run.